The pressed-bottle colour is named as if it were white, but its value is black (0, 0, 0). A comment has to warn readers about this. The frog target and button scripts have the same misleading colour name. The target also stores a numeric dot type under a name that suggests a string. The names should say what the values really are, so the scripts read correctly without the warning.

In bottle, the field WhiteColor holds new Color(0f, 0f, 0f), which is black. A doc comment explains the mismatch. When the raycast hits the bottle's collider, the script tints "_TintColor" with that colour and sets isPress. FrogTarget and FrogButton declare the same misnamed black colour. FrogTarget also keeps a public static int ColorString, which holds a dot's type and uses 10 as the empty value. Changing the value to white would change behaviour, and the rule test expects the target to return to new Color(0, 0, 0). So I rename the fields and keep the values.

I rename the bottle field to BlackColor and cut the comment down to its purpose. I apply the same rename in FrogTarget and FrogButton. I rename ColorString to ColorType, and because it is public static, every reference has to follow: the button's checks and resets, and the test's assertions. I should still check the rest of the project for other uses. The test should still confirm that the target picks up the dot's type and tint on entry, and resets to 10 and black on exit.